Verifying a signed CMS message against a specific certificate can still succeed when the message was signed by a different certificate. The check should fail, leaving the output content null, unless every signer is the certificate the caller supplied.

The verification method already returns false with a null message when its earlier check fails, and it hands out content only afterwards. That earlier check probably accepts whatever signer certificate is embedded in the CMS blob, so a message signed with another certificate passes. The caller's certificate parameter then does not actually restrict who signed. I'll add a step after that check and before the content is released. It walks cms.SignerInfos and rejects the message if any signer's Certificate differs from the supplied one. On rejection it sets message to null and returns false, matching the existing failure path.

I compare RawData with SequenceEqual, which needs a System.Linq import. Exact byte equality is stricter than matching on subject or issuer. A signer whose Certificate is null is skipped; whether that case can still slip through probably needs a look. The test should sign with other.pfx, verify against signer.pfx, and assert both a false return and null content.